The scene host builds the confirm dialog and the tabbed slide-in panels with bare names: "Confirm", "Records", "Inventory", "Shop" and "Options". In the hierarchy dump the player prints, these names are hard to tell apart from the buttons and pages that share the same words, and they don't say what kind of object each one is. Rename them to RecordPanel, InventoryPanel, ShopPanel, OptionPanel and ConfirmDialog so that paths in the dump are clear. Keep the scenario tests passing against the new names, with the same behaviour as before.

The host creates each slide-in panel with TabPanel, passing a name plus its page names. The confirm dialog comes from Panel("Confirm", ...), and it holds the Message text, ConfirmButton and CancelButton. The scenario tests find things by matching substrings of Player.Show(), such as "Confirm/Message: 所持品を確認します", "Inventory/Items/Title" and "Options/Sound/Title". Those strings are built from the object names, so they have to follow the rename in the same step. Otherwise the Contains checks fail. Worse, the DoesNotContain checks would pass for the wrong reason, because the old prefix would never show up again.

I'm renaming the objects in place and editing the test strings to match, not adding an alias layer. The dump path is the only thing that matters here. The child names stay as they are: Message, Items, Goods, Sound, Other, Title, the tab buttons, and ConfirmButton and CancelButton. Only the first path segment of each test string changes, and "click ConfirmButton" and similar commands keep working without edits. The DoesNotContain checks need extra care. "InventoryPanel/" after Escape and "OptionPanel/Other/" after switching tabs have to use the new prefix. If they kept the old one they would become empty checks.

In this test file the affected strings are in the menu and inventory flow, the option tab switch and the home-button confirm. I should also search for any other test or tool that matches on "Records/", "Shop/", "Confirm/" or "Options/". Shop and Records are renamed too, and any test that uses them probably needs the same edit. The tests should pin down that the dialog message shows up under ConfirmDialog, that tab pages show up and disappear under the new panel prefixes, and that Escape clears InventoryPanel/ along with Menu/. The scene results, "Open" and "Room", stay the same.